The splash screen's special-offer picker never shows the last offer panel. With six panels, only the first five ever appear. Also, when a saved level exists, clicks should not register as "continue level" until the splash's short start delay has passed. Every offer should be reachable.

PickOffer calls Random.Range(0, pnlSpecialOffers.Length - 1). Unity's integer Random.Range excludes its upper bound, so subtracting one drops the last index. The old comment even says so: with six panels, only cases 0 to 4 are reached. The fix is to pass pnlSpecialOffers.Length itself, so cases 0 to 5 become possible. The switch presumably already has a case for the last index, but I should check that it handles 5 properly instead of falling through to a default. The same off-by-one with Count-1 appears in enemy targeting elsewhere and is being fixed alongside.

In the branch where DfManagerInGame.gameLevel > 0, ContinueLevel is currently set to true immediately. I want it false there, so clicks wait for StartAsync's short delay. Constants.LEVEL_MAIN = false stays as it is. I still need to confirm that StartAsync sets ContinueLevel back to true afterwards. A test should check that PickOffer can return every index from 0 to Length-1, and that early clicks are ignored.